The test files still label themselves and their tests with internal job codes such as G4, G5, G6 and U19, in header comments and in one-line markers above tests. Those codes mean nothing to anyone reading the tests today. The comments should say only what the tests cover, so the suite reads cleanly without the old tracking scheme. Test behaviour must stay exactly the same.

The CombatTests file opens with a header that names Jobs G4, G5, G6 and U19, each followed by what it covers in brackets: skills, the captain skill and buffs, mech combine and split, shooting and bullets, and the role trial. It also has bare marker comments (// G6, // G4, // G5, // U19) above the first test of each group. The same habit shows up in the road, gameplay, level and enemy test files. Some of those comments carry only a code. Others put a code in front of a real sentence, as in "G17: a road segment's chunks…" or "G11. After level 3's attack lesson…".

I will reword the CombatTests header so it describes the content in plain words, and keep its second line, "in the level as the start plays it." The bare code markers go away completely, because once the codes are gone they say nothing. Where a code is the prefix of a useful sentence, I keep the sentence and drop only the code. I am not moving the codes into test names or attributes, since nothing needs them any longer. Only comments change, so no test name, assertion or helper is touched. The other test files need the same cleanup. No new test is needed, and the suite should compile and pass just as it does now.